When one Amazon order spans several rows of the list sheet, the shipment-number return still does the full per-row work for every row: it reads the cells, builds a model and gathers tracking numbers, only to throw the result away because the order is already queued. Each order should be processed once, from its first row, and the rest skipped.

In the row loop, I read AmazonOrderID and then carry on for every row. I read FulfillmentDate, ShipperTrackingNumber and CarrierName, and run the block that follows. Only at the end do I check AmazonAppConfModelList.Exists and add the model if the order is new. The first row of an order already gathers the tracking numbers for all of that order's rows. So every later row repeats that work for nothing. That means more Excel range reads, and probably more chances for a later row to fail and fall into the catch even though its order is already handled.

My fix is to move the Exists check to just after the order ID is read and continue when the order is already in the list. The final add then needs no guard, because any model that reaches it is new. One edge case needs care. If an order's first row throws before the add, the order is not in the list, so its next row gets processed as if it were the first. That is the same as today. A test should check that a multi-row order yields exactly one model holding every row's tracking number, and that single-row orders are unchanged.